The test asserting that a deal moved to the lost stage is returned to the stage in its snapshot builds that state indirectly. It runs the handler once, then edits the stored item. It should start directly from a lost deal that already carries a snapshot of the offer stage.

Right now the test seeds a deal at the Offer stage and calls Handle once, probably so the handler records a stage snapshot. It then fetches the item, overwrites "stage" with a lookup to item 3 ("Проиграна", outcome loss) and saves it with UpdateAsync. Only after all that does the real check run: a second Handle must return stage "4". So the test depends on the first pass writing the snapshot and on the fake list's update path. If either changes, it fails for reasons unrelated to the restore behaviour it is meant to check.

I'll seed the deal directly at stage 3 with owner Ivan and add a "stage_snapshot" field set to the Offer guid. I'll build it with the Deal helper, passing that extra field as the trailing JSON fragment. Whether Deal already exists in this file and accepts that fragment still needs a look. The stage list fixture and the final assertion that Handle returns stage "4" stay as they are. The test still pins down that a lost deal with a snapshot is restored to the snapshot's stage id.